The setter parameters in the keypad device interface carry meaningless names like `s`, `str` and `i`, so IDE hints and generated docs tell callers nothing. Give each setter's parameter a name that says what it holds, and keep the implementing classes consistent with it.

The interface declares setters such as setBatteryLevel(short s), setKeyPadVersion(short s), setClickerId(string str), setStudentId(string str) and setPadID(int i). The parameter names carry no meaning. That matters most on the two short setters, where a caller sees an identical `s` and can't tell the values apart. I'll rename each parameter after the property it sets: batteryLevel, keyPadVersion, clickerId, studentId and padID. setKeypadType keeps its `kt`; it is more readable, and I'm leaving it alone here.

In C#, parameter names are not part of the signature, so the implementations would still compile without edits. They would drift out of step, though. In the implementing class I'll rename the parameters to match and assign through this.field, because the new parameter names now shadow the fields. A sibling vote class gets the same treatment. There, setCorrect's parameter becomes `correct` but still assigns to the field jc. One edge case needs a look: any caller that uses named arguments, such as `s:` or `str:`, would now break. Tests should pin that each setter still stores its value, since a missing `this.` would silently assign the parameter to itself.